The Twitch data source is still built on the old calneRel base classes and error logger. The Facebook, demo and new YouTube sources now use the vMix ones. Twitch should match them so that all chat sources share one data source, row and error-reporting model.

Right now TwitchDataSource inherits calneRelDataSource and TwitchDataRow inherits calneRelDataRow. The login-loop catch sends its failures to calneRelMain.WriteError with the "Twitch.GetLogin: " prefix plus the login name. The other sources are moving to vMixDataSource, vMixDataRow and vMixException, and the new vMixDataRow takes a vMixDataSource in its constructor. If Twitch stays on the old types, its rows would not fit the new row model. It would also probably be the only source left on the old hierarchy.

The change is a rename. I switch both Inherits clauses to the vMix classes and point the error call at vMixMain.WriteError, keeping the message text as it is. TwitchDataRow's constructor passes its TwitchDataSource argument t and the id to MyBase.New, which fits the vMixDataRow signature. I still need to check that the overrides the Twitch source relies on exist in vMixDataSource under the same names, and that vMixMain provides WriteError with the same arguments. A test should confirm that a Twitch source builds, inserts its rows at position 0, and still logs login failures with the same prefix.